Several problems in the ASE command wrapper show up together. Commands such as "select * from T" get no column types for null parameters, because the table name is always read from a fixed word position and the lookup searches the wrong table. If the schema lookup fails, the connection is left on the wrong database. GetDataTypeName leaves a reader open, which blocks the connection. ExecuteScalar, BeginExecuteReader and the DbCommand ExecuteReader path skip the startup-option check that the other execute methods run. The helper command used to switch databases is never disposed. All execute paths should behave consistently, and failures should not leave the connection in a changed state.

In the null-parameter branch, `GetLocation` splits `CommandText` on single spaces and takes the third entry. If there are fewer than three entries, it returns a single space. That works for "insert into db.dbo.T values (...)". For "select * from T" it returns "from", and the lookup then searches for a table named "from". I want the table taken from the word after the first "into" or "from", compared case-insensitively. The third-word rule stays as the fallback, so commands without either keyword behave as they do now. The loop stops at `sep.Length - 1`, so a keyword that is the last word cannot index past the end. If several spaces follow the keyword, the next entry is empty and the location comes back empty. The doc comment and the call-site comment both need to describe the new rule.

The catalog handling is fragile. When the table's catalog differs from the current one, `SetCatalog` switches databases. Then `GetSchema("Columns", restri)` runs, along with the parameter loop, and the original catalog is restored only if nothing throws. A failed schema query therefore leaves the connection on another database, and every later command on that connection is affected. I am wrapping the restriction setup, the schema fetch and the type assignment in try/finally, and doing the restore in the finally block under the same `oldCatalog.CompareTo(Catalog) != 0` condition. I considered catching the exception and restoring in the handler. I rejected that because it would either swallow the error or need a rethrow, and finally does the same job with less code. `SetCatalog` itself creates an `AseCommand` for "use …" and never disposes it, so I am putting that command in a using block.

`GetDataTypeName` runs `ExecuteReader`, reads one row, checks `_fieldCount`, and returns the type name without closing the reader. That open reader probably keeps the connection busy for the next command. I am closing it in a finally block so it is released both on the normal path and when the `ERR_COLUMN_METADATA` exception is thrown. The bounds check itself stays as it is.

The execute paths disagree with each other. The comment in `ExecuteScalar` says outright that it does not call `CheckStartOpt`, unlike the other execute methods. The doc comment on `ExecuteDbDataReader` says it skips the guard. `BeginExecuteReader` also goes straight to `oldCommand.ExecuteReader` through the delegate. Calling `CheckStartOpt` at the top of each one makes the behaviour the same whichever entry point a caller uses, including the DbCommand base-class path used by generic code. For the async method, the check runs on the caller's thread before `BeginInvoke`. Its effects therefore apply before the background call starts, not partway through it.

I am not touching the behaviour of the cached `schema` field here. It is still fetched only on the first call, and I leave the comment saying so unchanged. I should still check how `CheckStartOpt` behaves when called more than once, since readers and scalars may now trigger it in places where they did not before.

Tests should cover the following. `GetLocation` returns "T" for "select * from T", for "insert into T values (1)" and for "DELETE FROM T", and still returns the third word when neither keyword appears. When the schema lookup throws while a different catalog is active, the connection's database afterwards is the original one. After `GetDataTypeName` returns, and also after it throws for a bad index, a second command can run on the same connection. `ExecuteScalar`, `BeginExecuteReader` and `DbCommand.ExecuteReader` each apply the same start options as `ExecuteReader`.